The transfer (Umlagerung) domain's two StartWithArtikel overloads and the SammelUmlagerung domain name the article and storage-place model types by short, partly qualified names such as Artikel.Artikel and WarenLagerPlatz.WarenLagerPlatz. Inside the Domain namespaces these names are fragile and can bind to the wrong thing or break the build. They should point clearly at the model types, with no change in behaviour.

In the Umlagerung domain, one StartWithArtikel overload takes an Artikel.Artikel. The other takes a WarenBuchungArtikelAufWarenLagerPlatzItem and a WarenLagerPlatz.WarenLagerPlatz. Both short names depend on how C# resolves the first segment. It walks outward from CYLATRO.WMS.MobileApp.Domain.Umlagerung through the parent namespaces, and the file's using directives are only consulted after those. So any Artikel or WarenLagerPlatz namespace or type in Domain or above catches the name first. It probably becomes ambiguous or binds to the wrong symbol as the Domain namespace grows. The file also imports Model.Umlagerung, which appears unused.

I qualify the names from the MobileApp level, as Model.Artikel.Artikel and Model.WarenLagerPlatz.WarenLagerPlatz. That matches the project's existing Model namespaces and keeps the lines short. The other options are a global:: prefix, which is noisier, or using aliases, which hide which type is meant. I drop the unused Model.Umlagerung using. The SammelUmlagerung domain has the same pattern in its QuellLagerPlatz and ZielLagerPlatz fields and properties and in KomplettenPlatzDirektAufZielPlatzUmlagern, and it gets the same treatment. Other Domain files with short names probably need a look too. The method bodies stay as they are. The real check is a clean build, plus a test that each StartWithArtikel overload still accepts the model types and starts the transfer as before.